Several A2300 views filter subunits by an allowed set of module types, and that set includes the enum's default value rather than a real module type. As a result, three-phase CT subunits (CT3P) may be skipped or handled inconsistently. The filter should name every intended CT type explicitly so three-phase CT modules show up like the others.

Right now validItems holds default(ManagedSubunitType) next to CT1P2F, CT1P, CT1P3, CT1P3FD and CT1P3F. The filter keeps subunits that have data, a UnitID below 40 and a module type in this set, sorted by UnitID. Putting the default value in the list hides which type is meant. If CT3P is not the enum's zero value, three-phase CT modules drop out. Any subunit whose type reads as the default also gets through. In one view the default case of the calibration switch then returns null, and its comment even names the default type the filter admits. I'll replace the default entry with ManagedSubunitType.CT3P, which says plainly what is accepted.

The same list appears in the harmonic view and in two other A2300Wide views, so I'll change all four together. In the view with the calibration switch I'll trim the comment so it no longer mentions the default type. A test should pin down that a CT3P subunit with UnitID below 40 passes the filter. It should also check that a subunit with the default or an unlisted type is left out, and that the UnitID ordering stays the same.